The SVCReference property can't be edited sensibly. It defaults to 120, but its validation accepts only values from 180 to 240, so even the default is rejected. The allowed range should bracket the default. Separately, the comment next to the metering-acquisition call misdescribes what that call does and should be corrected.

The SVCReference property carries a Validation attribute with bounds of 180f to 240f and a DefaultValue of 120f. That means the default sits outside the range the property grid enforces, and a user who opens the editor cannot keep or re-enter the factory value. The bounds were probably copied from a higher-voltage variant. I'm moving the window to 90f–150f. That keeps 120 in the middle, so both decrements of the 10/1 Step still land inside it, and it keeps the "0.0" format and the false flag unchanged. A test should pin down that 120 passes validation, that 90 and 150 are accepted at the edges, and that values just outside, such as 89.9 or 150.1, are rejected. Whether the edges are inclusive depends on the Validation implementation, which I still need to check.

The comment above SetStartMeteringAcq(false) says acquisition is "stopped". In this context the call starts acquisition, and the false argument probably skips the input check, because these meters read the SVC's own inputs. I'm rewording the comment to say that. I'm leaving the code itself as it is.